The parameter names in the subscriber feed registry and the monitor-swapping code are hard to read. One parameter is misspelled "resubscribtionInterval", and the locals are named monitor1 through monitor4. I'd like them renamed so the code says what each value is, with no change in behaviour.

In AddStorage, the interval parameter is spelled resubscribtionInterval. It is passed straight through to the MHConsumerFeed constructor when no feed exists yet for storage.ServiceURL. The misspelling makes the name harder to search for, and it doesn't match the usual spelling. I'll rename it to resubscriptionInterval in the signature and at the constructor call. The call order and arguments stay the same, so callers passing it by position are unaffected. Any named-argument callers would break, so I still need to check the project for those.

The lock-type setter has a similar problem. It captures each old monitor in monitor1 to monitor4 before replacing the field. Names like oldMonitorProviders make it clear that the old instance is the one entered and exited around the swap.

Both renames are purely cosmetic. Existing tests should pass unchanged, and no new test is needed beyond the code compiling.